The consolidated equity statement page (KonzernEigenkapitalspiegelPage) still uses the old page and signature helpers. The neighbouring Konzern pages, such as the cash flow page, are being moved onto the shared page lifecycle and the signature's open-task list. This page should follow the same model:

- Initialising and refreshing go through the common base behaviour.
- Editability is judged by the page's enabled state.
- Finishing is blocked exactly when the signature holds open tasks.

This matters so that every Konzern page reports missing answers and blocks finishing the same way. It also lets the old helpers be retired without leaving this page behind.

Today the page reaches for several old helpers. The constructor calls DivToDiv24Helper.SetAttributesBasedOnKd. InitPage calls Save() and later Refresh(). RefreshResult runs RefreshVisibility and then Refresh(). RefreshVisibility branches on IsDocumentEditable() and sets Signature.VisibleCheckBox from GetPageValue(). CheckCanBeFinished nulls Signature.ResultReasons, collects messages with SetError and returns ValidateSignedPage(Signature, silent: false). Even the reason box's KeyUp handler just calls GetPageValue(). None of this matches the lifecycle the other Konzern pages are being moved to, which is why this page needs the same treatment.

The cash flow page's reworked shape shows what to follow. InitPage starts with base.InitPage(), hooks ValueChanged on every SynRadioCheckBox in the logical tree, and finishes with RefreshResult(). RefreshResult does the page-specific visibility work and then defers to base.RefreshResult(). I keep RefreshVisibility here rather than swapping in UpdateResultVisibility, because this page's visibility depends on editability. It should now test IsEnabled instead of IsDocumentEditable(). When enabled, the reason box is collapsed; otherwise ReasonGroupBox shows and ResultPlaceholder is collapsed. After that it should ask the signature to refresh its members rather than pushing a value into VisibleCheckBox. The constructor drops the DivToDiv24 call, and KeyUp runs UpdateResultVisibility so typing updates the result area.

CheckCanBeFinished moves onto the open-task model:
- Clear the signature's tasks first, so reasons from an earlier run never linger.
- Add a not-editable resource message when the page is disabled.
- Keep the two result checks guarded by ReasonGroupBox being visible: neither Yes nor No chosen, and No chosen with an empty or whitespace-only reason.
- Return the negation of HasOpenTasks.

I could keep ValidateSignedPage as a thin wrapper, but the other pages return !Signature.HasOpenTasks directly, and matching them keeps one rule for "can finish". The ordering still matters: the result checks read ReasonGroupBox.Visibility, so visibility must be current before validation.

A test should cover these cases:
- A disabled page cannot finish and carries the not-editable task.
- An enabled page, with its reason box collapsed, finishes regardless of the radio answers.
- With the box visible and neither option set, the "Das Ergebnis muss ausgefüllt werden." task appears.
- With No chosen and a whitespace-only reason, the reason task appears.
- Calling CheckCanBeFinished twice does not duplicate tasks.